When an image cutscene is broken while its asset is still loading, the player can stay halted, because the cutscene may never reach its destroy time. A break during loading should end the cutscene at its destroy time, the same as a break during play.

Today Break calls DestoryInstanceAndSkip and fires the break sockets, but it leaves m_state alone. Its comment says destroy time or a stop event still ends the cutscene. That holds when the state is Play, where elapsed time is counted. If the break comes while m_state is still State.RequestLoad, nothing has loaded yet. I expect, though I should confirm it in the update and load paths, that the dropped load never moves the state to Play. The destroy-time countdown then never runs and the user-control and battle halts stay held.

My fix: when Break sees RequestLoad, it switches to State.Play, resets m_elapsedTime to 0 so the destroy time counts from the break, and sets m_breakTimeFired so the broken cutscene is not broken a second time. I prefer this to adding separate destroy-time handling in RequestLoad, because Play already owns that logic. A test should play and then break the cutscene before any frame has run, check that the halt is held, run frames past m_destroyTime, and check that both UserControlHalt and BattleHalt are released.